When Xfire's configuration file has another section after [GameInstallDir], the updater overwrites matching game keys in that later section. Keys it has to add end up at the bottom of the file, inside the wrong section. Only [GameInstallDir] should change, and any missing keys belong in it, so Xfire finds the game and other settings stay intact.

Today parseFileAndUpdateIni sets foundGIDHeader at the [GameInstallDir] line and never clears it. So every 4114=, 4150= or 4152= line after the header is rewritten, even under a later section header. Missing keys are simply added at the end of the list. That is inside [GameInstallDir] only when that section is last in the file or was just created. I will track whether the current line is inside the section, clearing that state on any other "[" header. I will also remember the position just after the section's last line and insert missing keys there in order. If the section is absent, it is still added at the end. An empty file still gets nothing.

The existing test has [Other] before [GameInstallDir]. I will add a test case the other way round: [GameInstallDir] holds only 4114=old and is followed by [Other] with 4152=keep. The expected lines are 4114 replaced, then 4152 and 4150 inserted in that order before [Other], with 4152=keep left untouched. The parse call must still return true.